Several places that set numeric values carry explicit casts that add nothing: the sliding-demand count, the mode comparison, and the `WriteOrAction` value read from each command row's `Write_YN`. They clutter lines that are already dense and make readers wonder whether the conversion matters. The casts should go, with every value, exception and UI side effect staying exactly as it is today.

Right now `numSlipNumber.Value` gets `Convert.ToInt16` of a two-character hex substring, cast to decimal. The mode check compares that value against `(decimal)1`, and `protocol1.WriteOrAction` receives an Int16 cast to int. Every one of these casts is a widening that C# applies implicitly anyway: short to decimal, short to int, and the int literal 1 to decimal in the `!=` comparison. Removing them produces the same IL-level conversions and results. The same pattern appears in sibling forms, where `WriteOrAction` is assigned from `Write_YN` and a byte is stored into `SelectedIndex`. A redundant `DayOfWeek` cast also shows up there, so I'll treat those together.

I'm deliberately keeping `Convert.ToInt16` rather than switching to a wider parse. That keeps the same overflow and format exceptions for bad `Write_YN` text or a bad hex slice. A two-digit hex value always fits in Int16. The ordering comment about setting the interval before the count stays valid, because I'm not moving any statements. A test should pin down three things: the count and `cmbMode.SelectedIndex` for hex "01" versus another value, `WriteOrAction` for a "0"/"1" row, and that a non-numeric `Write_YN` still throws.